The maximal-matching model should segment whole sentences the way the two bigram models now do. It should cut at spaces, line breaks, tabs and "។", keep those delimiters as segments, and honour the with/without edit-distance choice. Results then add up to the input and match across all three models.

The base class now offers a shared segmentSentence helper. It cuts the text at every DELIMTER character, now including Lf, and hands each phrase to a callback. Each delimiter becomes a known SegWord, and the extra space appended to close the last phrase is dropped at the end. The word-bigram and cluster-bigram models route their getBestSegmentation through it, and the form now passes SEG_METHOD.WITH_EDIT_DISTANCE instead of SEG_METHOD.MMA. MMAModel needs its own override built on the same helper.

I branch on SEGMENT_METHOD once for the whole sentence. I pick getSegmentsWithED or getSegmentsWithoutED against mma.khmerDict and let MaximumMatchChounnatAndRoyal choose the candidate with the fewest words. I deliberately pass khDict, the dictionary the model was built with, not the dict argument. So the doc comment must say matching uses that dictionary. Unlike the bigram models, I don't do a second edit-distance pass over unknown runs. With edit distance, the candidates are generated that way from the start. A test should build the model on CHOUNNAT_DICTIONARY and segment "ខ្ញុំទៅសាលារៀនរាល់ថ្ងៃ" without edit distance. It should expect five words, with "សាលារៀន" kept whole.